Several buttons on the GMP3 test form (Frm_Gmp3Test) no longer work against the current command interpreter. The connect button sends the old connection command name, wrapped in stray quote characters. The meal voucher, gift voucher and current-account payment buttons send argument lists laid out differently from what those commands now expect. So the test form cannot connect, or sends these payments with the wrong arguments. These buttons should send commands in the current names and argument layouts, so the form can connect and take these payments again.

Today Button54 builds its connect string as yazarkasayabagla with seriport followed by a run of doubled-quote literals. After VB unescapes it, the interpreter receives quote characters where the empty arguments should be. The three payment handlers all send the amount from txt_tutarodeme, then two zeros, then anlikdoviz and the three message names. The command name has probably been renamed to yazarkasabagla, since the other test form is getting the same rename. The voucher and current-account commands probably parse their own, shorter argument lists. Extra leading zeros would then shift anlikdoviz and the messages into the wrong slots.

I can fix this two ways. I can rewrite the command strings in the form, or I can make the interpreter accept the old name and the old layouts as aliases. Aliases would keep two spellings of the same command alive and hide mismatches, so I am changing the strings. For connect I send seriport with two plainly empty arguments: yazarkasabagla(seriport,,). For odeme_yemekceki I keep one zero after the amount. For odeme_hediyeceki and odeme_carihesap I drop both zeros, so anlikdoviz comes right after the amount. These layouts are what I infer from how each command reads its arguments. I still need to check them against the parsing code before relying on them.

Other places have to move at the same time. Frm_Test's connect call gets the same rename. Its generic odeme call goes the other way and gains two zero fields between the payment type and the amount, so the layouts clearly differ per command and each call site needs its own check. OKC_Token's payment-result handler writes straight to Frm_Gmp3Test.lbl_sonuc, through Invoke when called off the label's thread. That ties it to this one form, so it should report through Mitatec.logla instead, which sets the result label of the open forms on the label's own thread.

A test should send each of these button commands through __KodCalistir's parsing and check three things. The command name must resolve. The argument count must match what the handler reads. anlikdoviz must land in the currency position and not in a numeric flag slot. For connect, the test should also confirm that the two empty arguments reach the handler as empty values, not as quote characters.